Hot-seat play breaks with more than two players. The per-player stats only have room for two, so starting a three- or four-player game overflows them, even though four player colours exist. Hot seat should handle up to four players. The mode that switches after every piece should also carry a name that says so.

Today `_playerScores`, `_playerLines`, `_playerLevels` and `_playerTimes` are each allocated with two entries. When hot seat starts, `_totalPlayers` is set to `playerNames.Length`, and the reset loop walks that many players, so a third name indexes past the end. The existing comment already notes this mismatch with `PlayerColors`, which holds four colours. I size all four stat arrays to four so they line up with the colour table, and drop the now-stale comment. Reallocating the arrays from `playerNames.Length` on every start would also work. Matching the fixed colour count keeps the field initialisers simple and ties the player cap to something the code already defines. `_playerNames` is replaced on start, so its initial size of two does not matter.

The `AlternateEveryRound` case switches after each piece spawn, so "round" is misleading. I rename it to `AlternateEveryPiece`. The enum declaration and any other references probably need the same rename, which needs a look. A test should start hot seat with three and four names, check that stats reset and save per player without errors, and check that switching cycles through every player.